Writing a quiz file applies the four encryption choices (header, questions, answers, owner) through two different styles: the owner gets an inline if-block, and every other field goes through a small conditional wrapper, all sharing one encryption object that is always fully enabled. I want each choice decided once, per section, so the field-writing code reads the same way for every field and the owner is handled like the rest. The file produced must be unchanged for every combination of choices, so existing quiz files and readers keep working.

Right now `CreateQuizFileFromQuiz` builds a single `EncryptionUtilities` with both constructor booleans set to true and the caller's key. The owner is encrypted in place on `quizHeader` under an `if (encryptOwner)` block. The header strings (Name, Version, Description, Author, Copyright) and each question's text and four answer texts all go through the private `EncryptIf(bool, EncryptionUtilities, string)`, which calls `EncryptString` only when the flag is true. The method repeats the flag on every call, and the owner path uses its own shape. Nothing is broken. The decision about whether to encrypt is just spread across a dozen call sites when it belongs to the section.

The encryption class already takes a boolean that switches its encrypting side on or off. So I plan to create one instance per section: header, question text and answer text, each built with its flag as the first argument and false as the second. The owner gets a short-lived instance built from `encryptOwner`. Every field then becomes a plain `EncryptString` call on the right instance, and `EncryptIf` goes away. I pass false for the second argument because this method only writes and never decrypts. I still need to confirm that `EncryptString` does not depend on that second switch. If it does, false could change the output compared with the current all-true instance.

I prefer this to the alternatives the code suggests. Keeping `EncryptIf` and just rewriting the owner block to use it would make things consistent, but the flag would still be threaded through every call. Adding boolean properties to the one shared instance and toggling them between sections would make the result depend on the order of statements. Separate instances fixed at construction avoid both problems. The cost is four constructions per file instead of one. That is probably negligible, but I'll check whether the constructor does any heavy key preparation.

The main edge case is the disabled path. Today, when a flag is false, `EncryptString` is never called, so the text passes through untouched, including null or empty values. Under the new shape, `EncryptString` is called on a disabled instance every time. I need to verify that it returns its input exactly, including null, and does not throw or normalise it. If it doesn't, I either fix that pass-through in the class or guard the calls here. The owner still ends up overwritten on `quizHeader` and written from there as before. Question and answer texts are still mutated in place on the `Question` objects before `GetQuestionString` runs, and that call still receives `encryptQuestions` and the renumbering argument as it does now. `DecryptOnGet = false` stays where it is.

Nothing else in the method needs to change. The XML element order, `TotalQuestions`, the ID and Category fields, and the flush/close handling all stay as they are. Since `EncryptIf` is private, no other caller can depend on it, and I only have to remove it.

A test should write the same quiz under all sixteen combinations of the four flags. It should check that the output matches what the current implementation produces, or else that disabled sections come out byte-identical to the input while enabled sections round-trip through decryption with the same key. It should also include a quiz with empty and null Description, Copyright and Owner values, to pin down pass-through on the disabled path.